Across the Sh.Settings message classes, the namespace alias used for the read-only list types has a name that suggests protocol-buffer collections. In fact it points at System.Collections.ObjectModel. Anyone reading a field like a damage-grades list or a coefficients list is led to think it is a protobuf-specific collection when it is the standard ReadOnlyCollection. The alias should say plainly which namespace it stands for, and it should read the same way in every settings file. Behaviour, the public property types and how lists are wrapped must all stay exactly as they are.

Today these settings files declare `pbc = global::System.Collections.ObjectModel` beside `pb = global::Google.ProtocolBuffers`. Every repeated field uses that alias: private readonly fields such as `damageGrades_`, `healGrades_`, `features_`, `targetHealthDependedDamageBonusGrades_` and `damage_`, the `*List` properties that expose them, and the constructor expressions that wrap a non-null incoming IList in a new ReadOnlyCollection or fall back to `pb::ReadOnlyCollectionsCache.Get<T>()`. The code works. The problem is the name: `pbc` sits right next to `pb`, so it reads as "protobuf collections". A reader then looks for those types in the protobuf library instead of the BCL.

The cause is just the alias name, so the fix is a rename. I'll use `sco`, which follows the `scg` pattern that some of these files already use for System.Collections.Generic. A reader then sees `sco::ReadOnlyCollection` and `scg::IList` and can tell both come from the framework, and neither looks like it belongs to `pb`.

I could drop the alias and rely on a plain `using System.Collections.ObjectModel`, which at least one of these files already has. I'd rather keep an aliased, `global::`-rooted form. It matches how `pb` and `scg` are written. Aliases written through `global::` can't be captured by a nested namespace with a clashing name, such as something under Sh.Settings or its inner `Proto` namespace. It also keeps the edit to a straight token replacement, with no change to how names resolve. Pointing the alias at a protobuf collections namespace would also be wrong, because the fields really are System ReadOnlyCollection instances.

This has to happen in every file that declares the alias, not only the ChangeHealthAbility one. BreedingSettings, RoomTimeByStatModify together with SharingItemsInfoToChat, and the Animal and AnimationWithSound classes all use it, plus further settings files. Inside each file I need to replace every use: field declarations, including those with initializers such as `funAnimations_` and `soundIds_`, constructor wrapping, and the public list property types. I also need to check that nothing in these files already uses `sco` as a local, field or another alias. Whether these classes come from a template that would bring the old name back on the next regeneration still needs a look. If they do, the template has to change too.

There are a few edge cases. A `pbc::` left behind anywhere becomes a compile error, which is a helpful backstop. The resolved types stay identical, so the public signatures of `DamageGradesList`, `HealGradesList`, `FeaturesList`, `TargetHealthDependedDamageBonusGradesList`, `DamageList` and the others don't change, and callers need no edits. The null-to-shared-empty-collection fallback and the wrap-not-copy semantics also stay as they are, including the documented effect that later changes to the caller's source list show through.

For verification, the project should build with no remaining `pbc` alias anywhere in Sh.Settings, and the existing tests should pass unchanged. A useful check is that constructing one of these messages with a null list still yields an empty, non-null `*List`. Constructing one with a list and then changing the source list should still show that change, which confirms the rename didn't alter behaviour.